The iOS MFA code screen cannot get everything it needs from the shared MFA view model. It has no way to ask for a dark status bar, whether the user still has to enroll a factor, whether a code was already sent on opening, or whether resending is closed for good because the state token expired. Separately, when the passcode changes, bound views read the old value. The screen needs all of this to show the right state.

The passcode setter raises its change notification first, then compares and stores the value. Any listener that reads the property during that notification gets the previous passcode, so a binding that reacts to typing is always one step behind. I will store the value first, when it differs, and start the fire-and-forget OnPassCodeUpdatedAsync as it does now. Then I raise the notification after the comparison, so listeners see the stored value. I am keeping the notification unconditional, so bindings still hear about it when the same value is set again.

The view model already tracks what the screen needs in private fields: _profileStatus, _isAuthOnly and _stateTokenExpired. Rather than copying that logic into iOS views that cannot reach those fields, I will expose read-only views of them in the shared model. Enrollment is anything other than ProfileLoginStatus.MfaEnroll. A request counts as sent unless the screen was opened auth-only. Resend is closed exactly when the token expired. The dark status bar is a constant true, probably to match the other code screens. These getters raise no notifications of their own, so whether the underlying fields change after the screen binds still needs a look.

Tests should check two things for the setter: a listener reads the new passcode, and setting the same value still notifies. They should also check each new property against its field.